GameMenuManager carries leftover clutter: a cached mouse position that is only half used, a counter in the sound-muting loop that nothing reads, and stray blank lines and odd indentation. Tidy these spots so the code reads cleanly, with no change in behaviour.

Three spots need tidying. In the click handler, mousePos is read from Input.mousePosition but only its x is compared against 288. The other three bounds read Input.mousePosition directly. I'll drop the local and use Input.mousePosition for all four checks. The bounds stay exactly as they are (x below 288 or above 672, y below 72 or above 468), so a click outside still calls CloseMenu. In CloseMenu, the SetActive(false) call on menus[activeMenu] sits between empty lines with extra indentation, as if a wrapping condition was deleted. I'll bring it back to normal indentation.

In the mute branch, c is incremented per AudioSource and never read, so I'll remove it along with the blank lines around setting source.volume to 0f. Keeping the local and reusing it for every check would be just as valid. I prefer one direct form because the code already mixed both. No test is needed beyond checking that clicks outside the rectangle still close the menu and that every source goes to zero volume.